The first mission cannot be played in the scene harness. There is no scene builder for "Level_1", so loading it, replaying it from the pause screen, or reaching it through the older scene names "Main" and "LevelSelectScreen" that some code still uses produces an empty scene with nothing to test. The harness should load the bridge mission with its game manager, player, weapon, pause, help and debrief panels, timer, and three squads of soldiers. The first-time help, the debrief, the pause screen and the squad-by-squad medal scoring then become testable end to end.

The scene table now registers LevelSelection and the two level-end screens, which share LevelEndScreen. Every builder creates the objects that scripts look up by name or expect to have linked in the inspector, using placeholder sprites. No builder exists for the first mission. Anything that loads "Level_1", and the older names "Main" and "LevelSelectScreen" that some code probably still uses for the first mission and the mission selection, lands on nothing. I will register Level_1 and map both old names to the same builders. That is simpler than hunting down and renaming every load call, and it keeps those paths working.

The mission setup is not specific to the bridge, so I will put it in a helper that takes the GameManager.Level value and the enemy count. The helper creates the GameManager with an AudioSource, and a Player on layer 11 tagged "Player" carrying FPSPlayer, Ironsights, FPSRigidBodyWalker and a box collider. It adds a LeanCollider child with LeanColliderDamage pointing back at the FPSPlayer, and a Weapon child with WeaponBehavior. It builds the canvas with MainPanel, Sprite_Pause, and a PausePanel that starts inactive and holds the resume, restart, mission-select and help buttons plus the HelpPanel. It also adds the DebriefPanel and FirstTimeHelpPanel, both inactive, along with OutcomeText and a Slider for Level1Timer, and sets TimeAmount to 300 and an empty Squads list. Later missions can reuse this helper and add only their own squads.

Soldiers get their own helper: layer 13, tag "Flesh", AI with an attack range of 30, CharacterDamage and a box collider. A Squad helper creates the SquadManager, sets its number, links it back to the manager and adds it to manager.Squads. For the bridge I build three squads of two soldiers each, which matches the enemy count of 6. Only squad 1's soldiers start active. Squad 2's AI is disabled. Squad 3 is the charging squad, and each of its soldiers gets a Destination object closer to the player on the bridge. I expect SquadManager and GameManager to activate the later squads as earlier ones fall, which is what "taken squad by squad" means, but the exact activation logic in SquadManager still needs a look so the starting states I set match what it expects.

Two changes are needed outside the builder. Time.timeScale outlives scene loads, so a mission replayed or left from the pause screen would start frozen. GameManager.Start has to reset it to 1 before deciding whether to show first-time help. The harness also needs a way for the player to shoot, so I will add a "fire [NAME]" command that turns the active WeaponBehavior toward the named object, or fires straight ahead if no name is given, and then sends "Fire". While I'm in this file I'll import System.Collections.Generic and drop the fully qualified List in LevelEndScreen.

Several edge cases need attention. The FirstTime pref reads 0 when unset, so a fresh player gets the help panel about two seconds in, while time is frozen and the weapon is hidden. Escape must not open the pause panel over that help panel. Reloading must also block pausing. A load coming from the level-end screen shows the debrief instead, and closing it must clear LoadMissionFromLevelEnd.

The tests should pin down a few things. The help panel must stay hidden just before the two-second mark and appear just after. Closing it restores timeScale, shows the weapon, disables the MainPanel image, and stops the panel from appearing on the next load. The debrief must show in place of the help panel. The pause screen must swap its buttons for the help panel and back, resume, refuse to open while reloading, replay by logging the analytics line and reloading Level_1, and leave for LevelSelection. Finally, firing at the squads with different numbers of misses should earn three, two or one medals.